Exercise types are passed around as bare integers, where 0 means none, 1 hold and 2 rep. The code that reads a selected tree node converts the type text to one of these numbers. A wrong number can slip through without any warning. The type should travel as the exercise type enum so the meaning stays explicit and checked.

Today the handler strips the "Exo : " prefix from the selected node's text to get the name. It reads the description from the first child node and the type text from the second. It lowercases the type text and compares it with "hold", "none" and "rep", setting an int to 1, 0 or 2. Any other text leaves it at 0. That int is probably passed to ExoConfig's constructor, which currently takes an int type and uses it directly as exotypecb.SelectedIndex. The Exercice enum already defines these values, and its comment says callers read them as raw ints. That coupling is implicit.

I'll declare the local as Exercice.ExerciceType, starting at None, and assign Hold, None or Rep. Unknown text still falls back to None. ExoConfig's constructor signature has to change to accept the enum and cast to int for SelectedIndex. That cast relies on the combo box listing the types in enum order, so the enum comment should say that instead. A test should check that "Hold", "REP", "none" and unknown text map to Hold, Rep, None and None.